The manual tool-change steps each wait for the controller to reach a certain step before sending the next command, but those waits do not track the controller's actual progress. They read the state from the wrong place and compare it against values that are not the step codes the controller reports. A wait can run its full time (about 5 s) even after the controller is ready, or it can stop at the wrong moment. The waits should watch the controller's real state word and recognise its real step codes (20, 40 and 70), so the sequence proceeds in step with the machine.

Each tool-change handler sends a command, calls GetResponse, and then polls with DPRGetShort up to 10 times, 500 ms apart. It stops early when the value read matches the expected step. Right now every loop passes bOrientSpindle as the dual-port RAM address. Two of the loops compare against bRotateCarousel and one compares against bMoveZAxisToToolChange. Those names look like command or flag identifiers, and they are probably not the location of the state word or the step codes it holds. The loop before clamping already compares against the literal 70, yet it also reads from bOrientSpindle. So even a correct target value is read from the wrong place. The state word is at DPR offset 36, and the steps the handlers care about are 20, 40 and 70.

I will use 36 and the literal step codes directly instead of reassigning values to those constants. bRotateCarousel, bMoveZAxisToToolChange and bOrientSpindle are probably used elsewhere in the form for their own purpose, so changing their values could quietly break other commands. I still need to check where they are referenced. Using literals also matches the existing 70 check. The comments that describe the waits should name the numeric states so they stay accurate.

The timeout behaviour stays as it is. After 10 polls the next command goes out whether or not the state was reached. This change only makes the loop stop at the right moment; it does not add a failure path. A test should use a stubbed DPRGetShort. It should check three things: each poll reads address 36; the loop exits on the first read of 20, 40 or 70 for the matching handler; and when the value never appears, the loop gives up after exactly 10 reads.